After a buy order fills, the position list shows the lot count but does not yet reliably show the margin held for the new position. The position row for ES2712 should carry the correct held margin (two lots at 12000 each) as soon as it appears, so the funds and position views agree.

The test places a buy of 2 ES2712 at 6060, waits for the fill in ChengJiaoDataList, and then waits for a ChiCangDataList entry whose totalHoldBuyNumber is "2". A later comment in the test says two lots hold 12000 margin each per contracts_futures.txt, and the checks after it look at funds. The position row's own holdMargin is never checked, so a row that reports the quantity but carries a stale or zero margin still passes. The code that fills the position row probably does not yet compute holdMargin from contract margin times lots, or it updates that field later than the count. That needs a look.

I fold the margin check into the existing WaitFor rather than adding a separate assert after it. The update is asynchronous, and the count and the margin may arrive in different pushes, so a plain assert could race. The test should require Money(c.holdMargin) == 24000m together with the lot count, and its failure message should mention the margin. The position-building code also has to set holdMargin when the fill updates the row.